Two bugs in the Windows client. First, opening a related object from a grid, vertical grid or tree picks the wrong control when several are supplied. It uses the first non-null one instead of the control whose relation editor is actually under the mouse, so "Open" can act on the wrong container. Second, a copy that runs after a record loads keeps firing on every later load. Opening should target the clicked control, and the copy should run only once.

OpenRelationProcessPart checks Grid, then VGrid, then Tree with IsMouseOnObjectRelationEditorValue and stops at the first one that reports a relation editor under the mouse. When it calls ObjectRelationEditorCommandHandler, though, it picks the container again by nullness alone. If both Grid and Tree are passed and the hit is on the Tree, the handler still gets the Grid, paired with the editor from the Tree. So the container and the editor don't belong together.

I want to record the container at the moment its hit test succeeds. I'll assign a local EditorContainer inside each short-circuited branch of the existing condition, with an assignment that always yields a non-null value. That keeps the same priority and evaluation order. The assignment runs only when that control's test returned true, because the && short-circuits. A separate if/else chain would read more cleanly, but this keeps the change small and the behaviour identical apart from which container is passed. The comment needs updating to say the container is the one where the editor was found.

CopyAfterProcessRecordHandler is hooked to AfterLoadRecord, probably to copy data once the record arrives. It never unsubscribes, so every later load copies again. The handler should detach itself before calling CopyData(false). That also covers the case where CopyData triggers another load. Tests should check two things: with two controls given, the handler receives the one under the mouse, and a second load does not call CopyData again.